The range track bar with text boxes misbehaves whenever its slider limits do not start at zero and scaling is on. Slider positions and the low/high values stop matching, so dragging and typing give inconsistent results. The text boxes also format numbers with the UI language culture instead of the user's regional number settings, so decimal separators can be wrong. Scaled ranges should work for any LowLimit, with slider and values agreeing in both directions, and numbers should appear in the user's regional format.

Today ApplyScale turns a slider position into a value by dividing the raw position by Range() and squaring the result. It never subtracts LowLimit, and the doc comment even says so. With limits 0..100 that works, but with a LowLimit of, say, 20 the position at the low end does not map to LowScale and the curve is shifted. In the other direction, the LowValue and HighValue change handlers set SelectionStart and SelectionEnd straight from ReverseScale. ReverseScale probably returns a position measured from zero across Range(), so the selection lands LowLimit too far to the left. I still want to read ReverseScale to confirm it returns an offset rather than an absolute position.

The fix is to treat the slider position as relative to LowLimit on both sides. ApplyScale subtracts LowLimit before dividing by Range(), and both handlers add LowLimit to what ReverseScale returns. The other option is to change ReverseScale to add LowLimit itself. But any other callers of ReverseScale would then shift, so I'd rather keep it as an offset and do the translation where positions are assigned. I'll check that every caller of ApplyScale passes an absolute slider position. I'll also update the doc comment so it no longer describes the old behaviour. The unscaled path, which uses the value directly, stays as it is.

Separately, the text boxes format with CurrentUICulture, which follows the display language, not the regional number format. The values should be formatted with CurrentCulture. The parsing side of the text boxes probably needs to use the same culture, and I need to check that it does.

A test should use a nonzero LowLimit with scaling on. It should check that position LowLimit maps to LowScale and position HighLimit maps to HighScale. It should also check that setting LowValue or HighValue and reading back through ApplyScale returns the same value, and that formatting follows the current culture's decimal separator.